Nothing checks what happens when a purchase order that has already been partly received is recorded as a bill. The bill should bring in only the units still outstanding, so stock is not counted twice. This needs regression coverage in the receiving test.

The receiving test already receives 6 units against the order and checks that the order's line shows a `PurchaseOrderUnitCount` of 6. After that it stops. It never turns the order into a bill, so double-counted stock on that path would go unnoticed. I am only extending the test; I am not touching the billing code. If the test fails, that means the conversion logic still needs a look.

The steps are these. Close the open forms with `CloseAllFormsExcept`. Open `PurchaseOrdersListController` and wait for its data, because the list probably loads in the background. The wait calls `Application.DoEvents` and sleeps, for at most 500 tries. Then assert that `RecordOrderAsBill` on the single order, dated today, succeeds. Reopen the file so the assertions read stored data rather than state held in memory. The test should pin down two things. The `ItemMovement` quantities, ordered by Id, are exactly 4 and 6, so the bill adds no extra movement for units already received. The amounts total 50.